If the background session task fails during startup, the setup gives no clear result. The error may never be logged, the user sees nothing, and the process does not end with a defined exit code, so unattended callers cannot tell a failed start from a good one. A failed start should be logged once, shown to the user with the log path when running interactively, and end the run with exit code 3. Unhandled exceptions are also logged several times as the run goes on. Finally, an open dialog should close once aborting is disabled.

Startup builds `installTask`, attaches a continuation that handles the normal outcome (in some branch it ends with `ShutdownMs(MsResult)`), and then starts the task. Nothing observes a fault. If the session loading throws, the exception stays inside the task. That path probably skips the existing continuation's shutdown, so the application may sit there with no feedback and no exit code a calling script could check.

I want a second continuation, registered with `TaskContinuationOptions.OnlyOnFaulted` before `installTask.Start()`, so successful runs are not affected. It passes `t.Exception.GetBaseException()` to `MsExceptions.HandleUnknownException` with `isTerminating` set to false. That reuses the normal logging path, and the log shows the real inner exception, not the `AggregateException` wrapper. When `MsCmdLineStates.Unattended` is false, I marshal onto the dispatcher. There I call `Pages.Release.ThreadedOnSessionLoadedCancelled(false)` so the UI leaves its loading state, then show `OnStartup_Errors_ln` with `DsBasicInformation.CurrentLogPath` so the user knows where to look. After that I set `MsResult = 3` and call `ShutdownMs`. I use `Dispatcher.Invoke` rather than `BeginInvoke` on purpose: the continuation thread waits for the dialog, so shutdown does not race past it. The continuation runs on a pool thread, so I still need to check that `ShutdownMs` marshals to the UI thread itself. The sibling startup code calls `Current?.Shutdown(3)` through the dispatcher explicitly.

The second problem is how the handler is registered. `SetNotifyIcon`, `OnDisableAbort`, `OnNotifyIconAbortClick`, `OnInstallationStepDescriptionChanged`, `OnInstallationFinished` and `OnExit` each add `MsExceptions.HandleUnknownException` to `AppDomain.CurrentDomain.UnhandledException`. Several of them run many times; step-description changes alone fire constantly. So the invocation list grows, and one crash gets logged as many times as those events have fired. I could remove all of these registrations and register once at startup. But I am not sure every entry path goes through startup first, and that is a larger restructuring. The smaller fix is to unsubscribe right before each subscribe. Removing a handler that is not attached does nothing, and a delegate for the same static method compares equal whether it is built with `new UnhandledExceptionEventHandler(...)` or from the method group. So every site ends up with exactly one registration and keeps its existing position.

Third, in `OnDisableAbort`, once abort becomes disabled (`args.Value` true), any open `DsModernDialog.Dialog` should close inside the same dispatcher callback that updates the menu item. That dialog is probably an abort confirmation, and once the user can no longer abort, answering it makes no sense. The null check covers the usual case where no dialog is open. This runs on the dispatcher already, so `Close()` happens on the right thread.

Other files need the same treatment. The sibling startup path needs the same faulted continuation and the same unsubscribe-before-subscribe. Its early `Shutdown(2)` branches need a `return`, because queuing shutdown alone lets `OnStartup` go on to create the mutex and start the session task. Its logging namespace spelling needs correcting as well.

Tests should check four things. First, a session task that throws leads to exactly one log entry and exit code 3; in interactive mode the error dialog appears, and in unattended mode it does not. Second, firing the step-description and finish handlers repeatedly still leaves a single `UnhandledException` subscription, so one unhandled exception produces one log entry. Third, disabling abort while a dialog is open closes it, and re-enabling abort does not. Fourth, a normal successful run never triggers the faulted continuation and keeps its existing exit code.